When a player buys a promotion in the table customization screen, the items in the bought package don't appear on the table. A single purchased item is applied immediately. The promotion's items (for example a chairs-and-plates set) should be applied too, and kept after leaving the screen.

Right now OnPromotionPurchaseCallback only refreshes the promotion's entry in promotionsGUI, and only if the promotion is still listed. It never touches tableVisualsController. A single-item purchase goes through OnPurchaseCallback, which probably replaces and uses the item so the table shows it at once. A bundle is paid for but the table stays as it was. The fix is to do the same for each entry in selectedPromotion.Package.Entries: map the entry's TableVisualsItem to its TableItem classifier, then call ReplaceItem and UseItem for that item's category. Doing it per entry means each category, such as chairs and plates, gets its own item.

I put the loop before the GUI refresh so that a promotion dropped from the list after purchase still applies. The cast to TableVisualsItem assumes every entry is a table visual. A mixed package would probably fail at GetClassifier, so that needs a look. The test should buy the promotion, leave the table and check the coin balance. It should also check that TableVisualsData holds both the Elegance plates and chairs.